Lua scripts cannot refer to UIEffect modes by name. Writing Coffee.UIEffects.EffectMode.Grayscale in Lua does not give a usable value today, because the enum's members are not registered. Lua UI code should be able to pass a named effect mode, such as Grayscale, to LuaFramework.Util.SetUIEffect and have the matching mode set on the UIEffect component.

Today the Coffee_UIEffects_EffectModeWrap Register method opens the enum with BeginEnum and closes it at once with EndEnum. Nothing is registered between the two calls, so the table exists in Lua but holds no members. Coffee.UIEffects.EffectMode.Grayscale therefore gives nothing usable, and SetUIEffect cannot receive a real mode. I want the wrap to look like the other enum wraps: one RegVar getter for each member (None, Grayscale, Sepia, Nega, Pixel), each pushing the enum value. I also want an IntToEnum function for numeric values. Register should set TypeTraits Check and StackTraits Push, so the value can be pushed back to Lua and its type checked when it comes from Lua into a C# call. Writing numbers in Lua scripts would also work, but it is fragile and hard to read.

The test in LuaBridgeTests should go through the whole path. A Lua function named Gray calls SetUIEffect on a GameObject with EffectMode.Grayscale. The test then asserts that the UIEffect's effectMode equals Grayscale. This shows that the member resolves by name and that the value arrives in C# as the correct enum.